The test project builds zip archives from in-memory file maps in more than one place. CoreUtilsTests keeps a private copy of the same helper that UnzipToCacheNewTests already has. StartTests hand-builds a simulated phone build. These copies can drift apart. Test fixtures for zipped Lua and bundles should come from one shared place, so they behave the same everywhere.

CoreUtilsTests has a private static zipOf that writes each dictionary entry as a UTF-8 zip entry into a MemoryStream. It is, as far as I can tell, identical to the private zipOf in UnzipToCacheNewTests. Its only use is writing lua.zip for the require test, with GameMain.lua and game/util.lua. I'm not creating a new shared utility class for this. The smallest step is to make UnzipToCacheNewTests.zipOf internal and call it from CoreUtilsTests. Both live in the same test assembly, so internal is enough.

In the same cleanup, StartTests drops its local bundle helper and the inline phone-build setup in favour of run.phoneBuild, which takes the GameMain.lua contents read from Data/Lua. I still need to confirm that phoneBuild recreates what the inline code did: PackConfig with is_Simulate_Mobile, the asset bundles, lua.zip, and deleting Data/Lua. Behaviour shouldn't change. The existing assertions already pin it: twice returns doubled values through require, and removeAllCache fires only on the first run.